The fractional-bin interpolation for the low and high percentile levels is hard to read. Each formula repeats the same conditional lookup of the cumulative total below the bin, once in the numerator and again in the denominator, all on one long line. Please make these two calculations easier to read and check, without changing any computed minimum or maximum value.

Right now dIdxStart is computed in one expression that evaluates the "total below the start bin" twice. That total is adWork[nStart-1] when nStart > 0, else 0. dIdxEnd does the same with the total at nEnd, which is adWork[nEnd] when nEnd >= 0, else 0. The duplication makes it easy to miss that both uses must match. It also hides the interpolation shape: the level minus the lower cumulative, divided by the bin's increment. I'll pull each conditional into a named local, dBelowStart and dAtEnd, and use it in both places. The guards stay nStart > 0 and nEnd >= 0, exactly as they are now, so nothing changes for nStart == 0 or nEnd == -1.

This is purely a readability refactor. I'm not touching the zero-denominator case where a bin adds nothing, or the adWork[nEnd+1] indexing. Behaviour should be identical. A test should pin m_dMinValue and m_dMaxValue for known histograms, including the cases where the level falls in the first bin.